Prefab 3-4 builds the ten "point" dots on each plate's rim awkwardly: each dot is made under its own numbered name and then renamed "point". I want the dots declared directly as ten same-named "point" siblings, so the entry reads plainly and the comment matches.

Right now, inside the inner loop for each plate, every dot is added as "+desk/i/bgyuan/point" plus k. It is renamed by rewriting the rect string from Rect0_5, replacing "(" with "(name=point;". That depends on the exact shape of the rect string. If Rect0_5 ever emits more than one "(", the name would probably be injected more than once. It also makes the entry harder to read. The comment has to explain the trick as well.

I'll use the table's own prefix convention instead. The first dot (k == 0) gets "+" and creates "point". Later dots get "++", which I take to mean "add another sibling with the same name", so I should confirm in the table parser that it behaves that way. The rect string then passes through unchanged. Order and placement stay the same: angle 2πk/10, radius 220, size 80×80. A test should check that each bgyuan ends up with exactly ten children named "point", in k order, at the same positions as before.